When I ask for the Magma region's cards with cross-region extras included, Talking Coal comes back twice: once as a native Magma card and again as an extra. The Infested caves region gets no extra at all. Talking Coal should appear only once for Magma, and it should be offered as an extra card in the Infested region.

Right now the test expects `Cards.GetAllXRegionCards(Cards.magmaId, true)` to return every Magma card with "dordeBex_TalkingCoal" appended. But `GetAllMagmaCards` already lists TalkingCoal. So the extras for Magma duplicate a card the region owns, and the test locks that duplication in. The `true` argument probably means "include extras", and the extra registration for TalkingCoal is probably keyed to the wrong region id. The fix belongs wherever TalkingCoal's extra region is set, most likely in the card setup, which still needs a look. It should point at `Cards.infestedId` instead of `magmaId`. I don't want to filter duplicates inside `GetAllXRegionCards`. That would hide the wrong mapping and still leave Infested without the card.

The test should pin both sides. The Magma query with extras must equal the plain Magma list exactly, so no duplicate and nothing extra. The Infested query with extras must equal `GetAllInfestedCards` with TalkingCoal appended at the end, which also pins the order. The region-0 check against the unlocked Nature choice cards stays as it is.